After startup, every data table the loader reads from its asset bundle (player, move, monster, AI, barrage, emitter, bullet, background, building, item, drop, weapon, grade, shop, login, pool and the rest) is already dead by the time the game uses it. Any code that reads them finds a destroyed object. The cleanup branch that is meant to get rid of an existing pool manager object also targets the wrong thing. I want every table to stay alive and usable for the whole session once it has loaded, and I want that cleanup to remove the pool manager object it actually looks up.

The loading coroutine repeats one pattern for each table. It creates a WWW for a path built from szPath plus the bundle name, yields on it, and casts assetBundle.mainAsset to the matching data type, such as PlayerData or MoveData, storing the result in a field. It then calls assetBundle.Unload(true). Passing true tells Unity to destroy every object loaded from the bundle, and the mainAsset we just stored is one of those objects. So each field ends up holding a reference Unity considers destroyed, and any later read of it fails. That is the root of the problem: we keep the asset but tell the engine to throw it away.

The fix I want is Unload(false) on every one of these bundles. It releases the bundle's own data but leaves the objects already loaded from it alive, which is the lifetime these tables need, since they are read throughout the game. I considered keeping the bundles loaded until shutdown. That holds memory we never use again, because nothing else is pulled from these bundles after mainAsset. I also considered instantiating copies of each ScriptableObject before unloading with true. That adds code and an extra allocation per table just to work around the wrong flag. Unload(false) is the smallest change that matches what the code already assumes.

There is one edge case to keep in mind. With false, the tables are no longer tied to their bundles. If anything loads the same bundle a second time, it would produce a second copy rather than reuse the first, and the old copies would only go away through an explicit destroy or an unload of unused assets. As far as I know this coroutine runs once at boot, but that still needs a look. The WWW objects themselves are not disposed either. I am leaving that alone, because it is separate from the lifetime bug.

The second fix is later in the file, in the else branch that handles an existing pool manager. It calls GameObject.Find("PoolManager") into poolm and then destroys poolManager instead, so the object it just found is never used. poolManager is probably another reference, perhaps the component or a field, and destroying it is either a no-op or removes the wrong thing. The intent is clearly to destroy the found object, so the call should take poolm. The comment that follows explains that bullets moved under bulletParent are no longer children of the PoolManager. That reads as a reason those bullets survive this destroy, which is consistent with the GameObject being what goes away. I still want to check the surrounding code to confirm nothing else expects the old target to be destroyed.

No other data-loading sites in this method use a different unload pattern, so the change is uniform across all the bundles. The prefab loading through Resources.LoadAll right after is a different mechanism and is unaffected. Alongside this, the archive side should assign the deserialized archive to currArchive, and the binary saver should close its stream when deserialization throws. Those sit in other classes but touch the same boot path the test exercises.

For the test, the startup test should reflect over every public field on DataLoader whose type is a ScriptableObject. It should assert that each is non-null through Unity's overloaded comparison, because that is what reports a destroyed object as null. The assertion message should carry the field name. This pins down that no table is destroyed when its bundle unloads, and it covers any table added later without the test needing edits.